The EditPosition project still compiles against the old L2.Business and L2.GeneralFunctionLibrary namespaces. The shared business and utility libraries now live under the CALRIRIX root, and their instrument definition type has been renamed. As a result, this deal-ticket code no longer builds against the current libraries. It needs to build again against the CALRIRIX namespaces with no change in behaviour. The MiFID II gating on the Proceed button in particular must stay as it is. Today it acts for compliant sessions or test instruments, and otherwise it shows a tooltip on hover.

This file imports L2.Business, several L2.Business sub-namespaces including AccountManagement.Accounts, and three L2.GeneralFunctionLibrary namespaces: Logger, the root, and Translator. It uses the instrument type InstrumentDefinition in five places. GetInstrument returns it. The mouse-enter tooltip logic calls InstrumentDefinition.IsTest. The Proceed click handler calls the same check to decide whether placing an order is allowed. These libraries have moved to the CALRIRIX root, so none of those references resolve any more.

The fix is mechanical. I rename each L2.* using to its CALRIRIX.* equivalent and add CALRIRIX.Business.InstrumentDefinition.InstrumentTypes, where the instrument type now lives as InstrumentDefinitionClass. I think the rename is probably forced, not cosmetic. There is now a namespace segment called InstrumentDefinition under CALRIRIX.Business. A type with that same name would clash with it inside code in the CALRIRIX namespace, so the bare name InstrumentDefinition would resolve to the namespace rather than the type. That is also why I don't add an alias to keep the old identifier. It would hide the clash in this file while every sibling file moves to InstrumentDefinitionClass, and the code would stop being consistent.

I change the local variable in GetInstrument, its return type, and both static IsTest calls. The out-parameter call to InstrumentDefinitionService.Instance.GetInstrument must accept InstrumentDefinitionClass. I still need to confirm that signature in the business library. The conditions themselves stay the same. The tooltip shows only when the session is not MiFID II compliant and the instrument is non-null and not a test instrument. The click proceeds when the session is compliant, or when the instrument is non-null and a test instrument. A null instrument still blocks the click in a non-compliant session and suppresses the tooltip.

The same treatment is needed across the rest of the project. Other files have fully-qualified L2.Business references, such as L2ClosePosition and AccountDetailsService, and those become CALRIRIX.Business. Where Session.MainSessionView used to resolve implicitly, it may now need a fuller path, because the namespace layout has shifted. Stale L2 usings that nothing uses any more can be dropped. There is no behavioural change to test. The check is that the project builds. If a test exists for the Proceed gating, it should still confirm four cases: a non-compliant session with a non-test instrument does nothing and shows the tooltip, a test instrument proceeds, a compliant session proceeds, and a null instrument in a non-compliant session does nothing.